Several test classes carry their own private copy of the helper that waits until a shown screen's Load has ended before acting on it. The copies have drifted apart, and only some guard against running twice. One shared behaviour is wanted so every test waits the same way.

Today ParticipantesTests has a private Na(Of T) that hooks UI.OnShown, starts a 20 ms Timer, and on each tick checks the stack trace for an OnLoad frame. Under Mono a form is shown before its Load ends. Once Load is over, Na disposes the timer and runs act. AgendaTests has nearly the same helper, but with a feito flag. Its comment notes that a tick can arrive again inside a modal loop that act opens. The Participantes copy has no such guard, so a nested modal could run act a second time before tm.Dispose takes effect.

I am removing both private copies rather than patching the weaker one. The callers in these classes then probably resolve to a single shared Na that keeps the re-entry guard, so the name at the call sites can stay. I still need to check for other test classes that carry a copy. A test should pin down that act runs exactly once, even when it opens a further modal screen.